In the part of the services code that builds the Java snippet reference panel, the grid is called `grid1` and its row counter `row1`. The numeric suffixes suggest there is a second grid or counter somewhere, and they say nothing about what the grid holds. Anyone reading or extending the panel has to work out what "1" means. I'd like these locals renamed to describe their purpose, the snippet table and its current row. The panel must look and behave exactly the same: same columns, same eleven rows in the same order.

The method builds a three-column Grid with widths "110, 150, *". The fixed 110 and 150 keep the keyword and description columns aligned, and the example column takes the rest. It then calls AddSnippetRow eleven times, incrementing an int counter after each use, so the rows run from 0 through 10. The grid is then appended to scrollPanel.Children, and a Border follows. The only problem is naming. `grid1` and `row1` carry numeric suffixes that imply a sibling `grid2` or `row2`, and I should confirm whether one exists elsewhere in this method before picking names. Either way the suffix explains nothing. The grid is the snippet table, so `snippetGrid` and `snippetRow` say what they are.

I'm keeping the post-increment pattern and the explicit counter rather than building the rows from a data array in a loop. A loop would be tidier, but it changes the structure, and this work is meant to be a pure rename. The existing comment explains the increment-after-use behaviour and still reads correctly with the new name. The column comment doesn't mention the variable name, so it needs no edit either. Every argument to AddSnippetRow stays byte-for-byte the same, including the Spanish descriptions and the example strings, so the user-facing text cannot drift.

There are two edge cases. First, C# scoping: if `snippetGrid` or `snippetRow` is already declared in an enclosing or later scope of this method, the rename would fail to compile or shadow something, so I need to check the surrounding method. Second, every reference must move together. That covers the declaration, all eleven calls, and the final Children.Add. If even one is missed, the code stops compiling, because the old name no longer exists. Apart from AddSnippetRow, the Grid type and scrollPanel, nothing outside the method refers to these locals, so nothing else in the project needs updating.

The same cleanup fits in two other places. In MainWindow, the highlighting loader names `rs`/`tr`/`rs2`/`tr2` become `darkStream`/`darkReader`/`lightStream`/`lightReader`. In JavaCodeGeneratorService, a single-use `capitalized` temporary is inlined into the return. All of these are behaviour-neutral. No new test logic is needed. A build confirms the references are consistent. If there's a UI test or snapshot for the snippet panel, it should still show three columns and eleven rows in the same order, starting with "sout + Tab" and ending with "switch + Tab".